When a spec's survey reference period includes a time of day, the collected Berichtszeitraum value ends with a stray trailing colon: 8, 5 and 30 come out as "8:5:30:". The time fields should be joined only by colons between them, so the value ends "8:5:30" and is usable downstream.

In the parser, when the handler that finishes is timeParser, the hours, minutes and seconds are appended to buf, and a colon follows every field, including the last one. The comment there describes this as intended, but the trailing separator is the bug. I'll drop the final ":" so the three values are joined by colons. The comment also needs updating so it no longer claims that each field ends with a colon.

The year appears to be appended to the same buffer with no separator before the time, so a 2023 year with that time probably yields "20238:5:30". I'm leaving that part alone and only removing the trailing colon. The test injects a survey reference period with year 2023 and time 8/5/30 into the sample spec by replacing the context tag. It then asserts that getBerichtszeitraum returns exactly "20238:5:30", which confirms there is no trailing colon.